The MultiWheelC pilot code still calls geometry helpers through `LessMath` and `MathTools`. The shared helpers for point-in-polygon tests, 2D pose transforms, inverse transforms and perpendicular distance now live in `CommonUsage.Mathematics.CommonMath`, and the project should use that one math library consistently. This file also carries a pile of `using` and `using static` directives for chassis commands, RFID navigation, vision adjustment, sensors and pilot config that nothing in it uses. They clutter the file and tie it to namespaces it doesn't need. Move the file onto the common math helpers and drop the dead imports, with no change in behaviour.

Right now this file builds its detection filter from a box of four corners. The filter lambda is a `CoordinateSystem.Car` `DetectFilter` that calls `LessMath.IsPointInPolygon4`. The odometry step composes the previous pose with the car delta through nested `MathTools.SolveTransform2D` calls. The blind-move section projects a point 3000 ahead or behind with `LessMath.Transform2D`, and the direction depends on `CarDirection`. Both remaining-distance computations use `LessMath.PerpendicularPosition`. So two different helper classes are in play for the same kind of geometry, while the sibling MultiWheelC files are all being moved onto `CommonMath`.

The need is consistency. The detector helpers and the fleet-sync code are switching to `CommonMath.IsPointInPolygon4`, `Transform2D`, `SolveTransform2D`, `ThDiff` and `RoundTh`. If this file stays on `LessMath`/`MathTools`, the project keeps depending on two math surfaces, and those could drift apart on angle conventions or on tuple handling.

I'll write the fully qualified `CommonUsage.Mathematics.CommonMath.X`. The other option is a `using CommonUsage.Mathematics;` directive with bare `CommonMath` calls, which is what the fleet file does. This file already has a crowded mix of namespaces, and some of them I'm pruning carry static imports. Qualifying the name avoids any chance that `CommonMath` resolves ambiguously or collides with something still imported, and it keeps the edit local. The detector files in this batch use the same qualified form, so it stays consistent with them.

On the imports: the `using static` lines for `StandardSlider`, `CommonChassisMovementCommands`, `RfidNavigation`, `VisionAdjustment` and `PilotConfig` appear to be unused, along with `CommonUsage.Basic` and `CommonUsage.Sensors`. I'll drop them. Before I do, I need to build and confirm that no unqualified member in the parts of the file I'm not editing came in through one of those static imports. A bare config field or command helper would silently stop resolving. `MathTools` may itself have come from one of the removed namespaces, which is another reason to replace it rather than leave it.

Edge cases come down to semantic equivalence. `SolveTransform2D` must keep the same argument order and convention, meaning the relative pose of the second argument in the first's frame. This matters because the odometry code chains it twice and the second call uses an identity pose. `Transform2D` must accept the float tuple built from `curTh` and return a float tuple whose `Item1`/`Item2` feed `Vector2`. The `PerpendicularPosition` result keeps its sign convention and its cast to float, and the remaining-distance list that both computations feed depends on that sign. I should also check that `CommonMath.IsPointInPolygon4` takes a `PointF[]` and a `PointF`, just like the old version. Other files carry parallel changes: the fleet file switches `RoundTh`/`ThDiff`, and a `Detect` overload now defaults `frontlidar` to false. Those need no change here, but call sites elsewhere probably do.

For tests, the useful thing to pin down is numeric equality between the old and new helpers on representative inputs. That means a point inside, outside and on the edge of a rotated box, and a pose composition at a nonzero heading, checked against a hand-computed result for the chained `SolveTransform2D`. It should also include the 3000 projection for both `CarDirection` values, and perpendicular distance on both sides of the segment so the sign is covered. A clean compile with the pruned usings confirms that nothing relied on them.